The robot charm count is not kept between sessions. Saving writes the crown pearl count under the "CharmRoboValue" key, and loading puts that value back into the crown pearl count. The robot charm progress is lost, and crown pearls can be overwritten. The robot charm should save and load as itself.

In SaveState, the "CharmRoboValue" key is filled from collisionCheck.CrownPeralValue. LoadState reads that key back into CrownPeralValue. Both sides agree with each other, so the mismatch goes unnoticed. But collisionCheck.CharmRoboValue is never written or read. The comment on the save side even says the key comes from the crown pearl counter. The other charms, like CharmHorseShoeValue and CharmStarValue, each map their key to the field of the same name. The robot charm is the odd one out.

The fix is to point both the save and the load at CharmRoboValue, and to fix the comment so it names the robot charm counter. I change both sides together. If I changed only one, the key would no longer round-trip the same field. I still need to check whether CrownPeralValue is saved under a key of its own somewhere else in this file. If it isn't, this fix means crown pearls stop persisting through this key, and they may need a proper key. Old saves will hold a crown pearl count under "CharmRoboValue", which will load as robot charms once. A test should set CharmRoboValue to one number and CrownPeralValue to another, save, clear both, load, and check that CharmRoboValue comes back unchanged.